In the CT use tax summary, the multi-entry delete picker lists the wrong values. Its header row reads as a description column and a tax-paid column, but each entry shows the section letter and the description. Users cannot see the tax paid amount when choosing rows to delete. Separately, the help/tag lookup for the active control picks the control's tag whenever the control has a name, even when that tag is empty, so it never falls back to the parent's tag. It can also fail when a tag is null.

When the delete picker is built, the header row takes the use tax description and net tax paid captions. Each list item then adds SubItems[1] (section letter) and SubItems[2] (description), with SubItems[0] as the hidden ID. The existing comment even admits the second caption does not match. I am switching the first two columns to SubItems[2] and SubItems[4] so they match the captions. I still need to check that SubItems[4] of lvwUsTaxSumm really holds tax paid. If any row has fewer subitems, this will throw, so the list population should be checked too. The hidden ID column stays as it is.

In the tag lookup, the outer condition lets through a control with a non-null tag or a parent with a non-null tag. The inner branch tests ActiveControl.Name != "". Nearly every control has a name, so it takes the child's tag even when that tag is null or blank. The parent fallback is then effectively unreachable. When it is reached, Parent.Tag.ToString() throws if the parent tag is null.

I am testing Convert.ToString(Tag).Trim() on both branches. That checks the thing actually used and treats null as empty. Keeping Name as a guard would not fix the fallback, so I am dropping it. Tests should confirm these cases:
- A named control with an empty tag inside a tagged parent yields the parent tag.
- A child tag wins when it is set.
- The picker rows show the description and tax paid under the matching headers.